In the hosted-app test fixture, Back() awaits the navigator's back command with no time limit. When a navigation hangs, which can happen because each one waits for the one before it to finish, the test stalls with no diagnostic. Back should fail within a bounded time and include the log. A later Back should not pile up behind one that is still stuck.

Today Back() just runs NavigateBackCommand's ExecuteAsync on the main thread and returns that task. If the navigator never completes it, the test waits forever. I'll make Back async and race the command task against a 30-second Task.Delay with Task.WhenAny. If the delay wins, I throw a TimeoutException with Log() so the failure shows what the app was doing. If the command wins, I still await it, so its own exceptions surface normally. A longer xunit timeout alone wouldn't help here, because it carries none of the app's log.

Timing out doesn't cancel the command, and the next navigation would queue behind it. So I'll keep the hung task in a _hungBack field. On the next call, if that task has not completed, I fail at once instead of waiting another 30 s for something that cannot finish. Once it does complete, Back works again. A test should cover three things: a normal Back still reaches the prior screen, a hanging back fails with the log in the message, and a following Back fails immediately.